The resource lookup helper used throughout the IIS7 site-management code hands back an untyped value, so every caller has to cast it to string before using it as a binding protocol, config section name, attribute name, error message or path piece. The casts clutter every line, hide mistakes until runtime, and make string comparisons fragile. I want resource text to come back as a proper string so call sites read cleanly, with exactly the same behaviour: same bindings, same config lookups, same redirect settings and the same error messages.

Right now, wherever this class needs resource text, it writes `(string)GetResource(n)`. That happens when reporting a missing site through `Rt`, when adding the default domain to `DomainList`, when adding port suffixes to one- and two-part domains, when setting `newBinding.Protocol`, when building the path passed to `Path.Combine`, when building the three "failed to update" messages, and when naming the config section and attribute read against `AspParentPath`. The casts add nothing at runtime. They only exist because the helper's return type does not say string. The same pattern appears in the redirect/web.config code, the DirectoryEntry site creation and the binding-reading code.

The root cause is the helper's signature, not any one call site. So I'm going to make the lookup return string and then remove the cast at every caller in one pass. The alternative would be a second string-returning wrapper beside the current helper. That would leave two ways to fetch the same text and keep the casts alive wherever someone reaches for the old one. I won't touch the casts on `GetSiteInfoName(s)`, `GetSitePhysicalPath(s)` and `GetEntryName(site)`. Those are separate helpers whose return types I'm not changing, so they keep their `(string)`.

Once the return type is string, every call site stays valid. `Rt = GetResource(...)` and `domain += GetResource(...)` compile as plain string operations. The message concatenations with `OldName` and `ex.Message` produce the same text. `string.Concat` in the site-creation code still resolves to a string overload. Values that go into `object[]` argument arrays for `Invoke` and `InvokeEntryMethod` are unaffected. One place that needs care is the binding reader's `binding.Protocol != GetResource(27150)`. It is only correct without a cast if the helper really returns string. With an object return it would quietly become a reference comparison. So this edit depends on the signature change and must land with it, never ahead of it.

The helper probably has callers beyond the files I'm editing. I need to search the whole project for `(string)GetResource` and for any `==`/`!=` against its result, and update them together. I also have to check that no resource id was ever expected to produce a non-string value. If one did, the old cast would already have thrown at runtime, but the new signature would have to reject it.

A test should show the behaviour is unchanged. Updating a site with no domains still adds the default binding. One-part and two-part domains still get their suffixes. Bindings are still created with the same protocol. Reading bindings back still filters on that protocol by value, not by reference. The failure path still sets `Rt` to the same message text and returns false.